When fast log-in fails because the device's name belongs to another account, the game falls back to the log-in scene. That scene then logs in by itself with the saved name, but the hub is loaded more than once. It should load exactly once.

In ChoseMenu, HandleLoginUnsuccessful detaches only HandleDisconnected before loading MultiplayerLoginMenuscene. Its own comment says the login event handlers stay attached. So HandleLoginSuccessful and HandleLoginUnsuccessful remain subscribed to server.User after the menu hands off. When the log-in scene's automatic log-in succeeds, the stale HandleLoginSuccessful probably fires alongside the scene's own handler, and the hub load happens twice. HandleDisconnected and the connection-error popup callback have the same gap. I'll make every exit path of an attempt detach all four handlers: Connected where it already does, Disconnected, LoginSuccessful and LoginUnsuccessful. That way no attempt leaks subscriptions. A single guard flag could also stop the duplicate load, but it would keep the stale handlers alive, and they could fire again on later attempts.

The test registers "PC"/"pw" with fast log-in off, then turns fast log-in on and restarts. After that, fast log-in with the device's name should fail. I count LevelLoadingEvent after the click: exactly two loads, the log-in scene and then the hub, ending on MultiplayerMainMenu.